The consignment ("ky gui") buy row, ItemKyGuiBuy, cannot be built against the current data classes. The listing message has no buyer, seller, sell flag or shop type. This blocks the consignment market screen, which needs a row that can show and buy a listed item.

The message class in the DataResponsePB namespace that ends with the __pbn__extensionData field has no members for the buyer, the seller, whether the entry is a sale, or which shop it belongs to. ItemKyGuiBuy reads Buyer, isSell, typeShop, idSaler and Saler. The messages in this version do not carry those values, so I add them as plain properties with defaults rather than as serialized protobuf members. That way deserialization is untouched and they simply stay at their defaults. The OtherCharacterPB members start as new instances, not null, so the row can read a name without a null check. isSell and typeShop default to false and 0.

The row also needs other things: the MANH_CHIEN equip type, the stat-text lists on the equipment, the popup hooks on PopupShowInfoItem and UiManager, and the PopupPhucLoi class. A test should confirm that a listing deserializes unchanged and that the new properties stay at their defaults.